On Linux under Mono, the "open with external program" actions do nothing. This covers the upgrade prompt's "Yes", the author homepage and download-site menu items, both external-open menus, and double-clicking an .rtf node. The shell launch never reaches the desktop opener. These actions should open the file or web page in the associated program, and tests should prove it.

Right now every external open calls System.Diagnostics.Process.Start with a path or URL and relies on shell execute. This happens in the upgrade check when the user answers Yes, in the 作者主页 and 一网打尽下载吧 handlers, and in the tree's open and double-click handlers. Mono's shell execute never gets to xdg-open on Linux, so nothing opens. Patching each call site by hand would copy the same platform check five times. I'd rather put it in one static helper on HRCls that every caller uses. On PlatformID.Unix it runs xdg-open by name, with the argument quoted and backslashes turned into forward slashes. Everywhere else it keeps the plain Process.Start. The double-click handler still only opens nodes whose tag contains ".rtf", so a folder stays unopened.

To test this I need a recording xdg-open placed first on PATH. It should wait until the expected number of lines arrive and return them sorted. The upgrade test should now answer Yes and then click both web menu items. It should assert the three URLs: the one from update.xml plus the two hard-coded ones. A separate test should cover both file menus and double-click, and show that a folder does not open.